In the custom slider control, the two track elements have numbered names, so it is unclear which one is the full background track and which one is the filled portion. I want them named for their roles, without changing how the slider looks or behaves.

The code that positions the slider refers to Track1 and Track2. Track1 is clearly the full track: its ActualWidth, minus the thumb's width, sets how far the thumb can travel. Track2 is the filled part: its width is Track1.ActualWidth times _Value, and it shares the selection brush with Thumb. The numbering says nothing about these roles, so readers keep having to work them out again. I will rename Track1 to Track and Track2 to TrackFill. The arithmetic, the truncating percentage label, and the choice between Br1 and Br2 stay exactly as they are.

These names probably come from x:Name attributes in the control's markup. That markup still needs a look and has to be renamed in the same change, or the code-behind will not compile. I also need to check whether a style or binding elsewhere refers to the old names. A test should pin down that behaviour is unchanged. With a 300-wide track and a 20-wide thumb, a value of 0.5 should still give a fill width of 150 and put the thumb's left edge at 140. Toggling _IsSelected should still recolour both the thumb and the fill.